When several boards are connected and only one matches an unbranded product identifier in the update packages, the updater wrongly treats the other boards as forced too. They get matched against the forced product identifier and receive a forced PAR file update they should not get. An unbranded identifier written without a colon (PCB prefix only) also breaks detection instead of matching by prefix. Separately, launching the updater from a network path shows the warning but does not stop the program. Forcing should apply only to the boards that match, and a network launch should end the process.

Right now the detection loop stores a match in the class field forceIdentifier and ORs ForceParFileUpdate into the shared updateParameters field. Neither is ever reset between devices. Once one board matches an entry's UnbrandedProductIdentifier, every board handled after it sees a non-empty forceIdentifier. Its PcbNumber (and possibly SubsysID) gets overwritten with the forced value before package matching, and CanUpdate is called with the force flag. The later PerformUpdate threads read the same mutated updateParameters, so every board gets a forced PAR update. Results also depend on the order in which devices are enumerated.

The fix is to make the forced state belong to each device. Inside the per-device branch I'll declare a local deviceForceIdentifier and a local deviceUpdateParameters, copied from updateParameters. Only these are changed on a match. CanUpdate then gets deviceUpdateParameters. The global updateParameters keeps only what the user or command line asked for. That is what the update phase needs, because it runs later over the UI controls and no longer has the detection locals.

To carry the decision to that phase, I'll record the serial number of each forced board in a collection and check it when starting each thread. I could store the flags on the control or on the device object instead, but I'm not sure those types carry such a field. A lookup keyed by serial number keeps the change within this class. Detection probably runs off the UI thread (detectionRunning is volatile) while the update loop runs elsewhere, so I'll use a ConcurrentDictionary<string, bool> rather than a plain set. When starting threads I compute deviceUpdateParameters before building the lambda, so each thread captures its own value, just as the existing comment notes for control and fileContents. The lookup uses control.Identifier. That is probably the serial number, since the detection code "re-indexes using serial number" and progressTracker is keyed by SerialNumber, but I still need to confirm that the control's Identifier is set from device.SerialNumber. Otherwise no board will ever be found in the lookup.

The match condition reads productIdentifierArray[1] unconditionally. The rewrite code already handles a forced identifier without a colon by replacing only PcbNumber, so a colon-less entry is clearly meant to be valid. Yet in the match step such an entry throws. I'll treat a missing second part as "any subsystem ID" by checking productIdentifierArray.Length < 2 before comparing SubsysID. Then a prefix-only entry matches on the PCB number alone.

The network-path check calls Application.Exit() during setup. Application.Exit only asks running message loops to close, so at that point it probably does nothing and setup carries on with a UNC source folder. Environment.Exit(1) actually ends the process, with a non-zero code so scripts can see the failure.

Tests should cover several cases. First, two simulated boards where only the second matches an unbranded identifier: the first must keep its own PcbNumber and SubsysID and be evaluated without ForceParFileUpdate. The reverse order should give the same result. Next, a forced board must reach PerformUpdate with the force flag while an unforced board in the same run must not, and the global updateParameters must be unchanged after detection. Finally, a colon-less identifier must match by PCB prefix without throwing, and running from a UNC path must exit with code 1.